Layer numbers for broken boards, bridges and wheel debris are chosen in several incompatible ways. Some scripts use the UnityLayer enum, some use BaseGameManager.LEVEL_LAYERS, and some use PhysicsLayer. It is hard to tell which physics layer a broken board ends up on, and easy for the scripts to drift apart. All of them should take their layer choices from the one set of layers that GameManager defines.

Today BrokenBoardScript defaults onlyCollidesWithTerrainLayer to UnityLayer.DestructibleTile2MinusOne and wheelLayer to UnityLayer.RaceTrackMinus1. In setLayers it switches to UnityLayer.LastIndesturctableTile + 1 and UnityLayer.Wheels once the object's layer reaches that threshold. The names say nothing about what the layers mean; "RaceTrackMinus1" is really the wheel layer. BridgeGeneratorMountainBridge copies the same threshold, and its comment says so explicitly. BridgeGenerator uses LEVEL_LAYERS.START instead, and WheelCollision passes PhysicsLayer.Wheel. So the same idea is expressed three ways. I'll move all of them onto GameManager.GameObjectLayers, using Background1 as the threshold, Bg1WheelLayer and Bg1WheelLineLayer for background objects, and WheelLayer, ZipLineLayer and OnlyCollidesWithTerrain otherwise. I'll keep the shared comparison in each script rather than invent a helper, because the scripts already repeat it.

The risky part is whether the new enum values equal the old integers. I need to check that Background1 equals LastIndesturctableTile + 1 and LEVEL_LAYERS.START. I also need to check that WheelLayer matches RaceTrackMinus1, PhysicsLayer.Wheel and ORIGINAL_WHEEL_LEVEL. If any of those differ, existing objects in scenes will land on a different side of the threshold or on a different layer. The WheelCollision fragments must end up on the same layer BrokenBoardScript uses for normal wheels. A test should set an object's layer just below Background1 and at Background1, then assert which wheel and terrain layers setLayers picks for each.